GetTypedData crashes with a null reference when the reader is on a node whose schema type is complex rather than simple. It should return null in that case, the same way it already does when the node has no schema type. Callers can then handle both cases alike instead of getting an exception.

Right now GetTypedData only checks whether reader.SchemaInfo.SchemaType is null. When it is not null, the method calls SchemaType.Datatype.ChangeType. For an XmlSchemaComplexType, Datatype is null, so any element with a complex schema type throws a NullReferenceException here. The doc comment promises a null result only for nodes without a schema type. Complex-typed nodes do not fit that promise.

The smallest fix is to add a second condition to the existing guard, so the method returns null when Datatype is null as well. That keeps the single early return and the contract callers already expect. I could instead test for XmlSchemaSimpleType, but checking Datatype guards the exact member that gets dereferenced. I'll update the summary to match. Callers probably already handle a null result. A test should confirm that a complex-typed element gives null, and that a simple-typed one still converts.